When a region has no saved configurations, the editor offers the region's built-in "Standard" defaults like any other configuration, although no file backs them. Users should not be able to edit, save, export or delete these defaults until they add them under their own name.

ConfigurationList builds the configurations for a region from its saved files. If none has the same name as the result of RegionConfiguration.FromRegion, it inserts that default at position 0. The inserted entry has no save path, and nothing marks it as different. So the editor probably treats it as a normal saved configuration. That lets edit, save, export and delete run against something with no file. The fix is to call SetHasPendingChanges(true) on the default before inserting it. As far as I can tell, the editor already uses that flag to hold a configuration as it is until it is added under a name. I prefer this over writing a file for the defaults or adding a new read-only property, which would also need the editor changed. I still need to check how the editor reads the flag. I will also add a comment at the insertion point.

For the test, I copy the region folder's Example.xml to a bare region file that has no saved configurations of its own. I then ask the region repository for its configurations and expect exactly one. It should be named "Standard", report pending changes, and have a null save path. The copied file is deleted afterwards so other tests are not affected.